When two test runs happen at the same time on one machine, the instance-run tests collide. For example, this happens when two checkouts or two test processes run at once. Both runs use the same fixed temp folders for the copied binaries and for the default game data, so one run can overwrite or lock the other's files. The tests should be able to run side by side in separate processes without interfering. The header comment also points to StartTests for context, and that reference should go.

Right now the Session fixture puts the game's binaries into a fixed "instance-tests-bin" directory under the temp path. The Game constructor also sets UNITY_DATA to a fixed "instance-test-data" directory when the variable is empty. Those names are the same for every process. Two test hosts running concurrently therefore share the same binary copy and data folder. One host may be loading GameMain from that bin while the other rewrites it, or both may write save/state data into the same place. That gives flaky failures or file-lock errors that have nothing to do with the game. The [Collection("Network")] attribute only serialises classes within one test run, not across processes.

The smallest fix is to suffix both paths with the current process id, using System.Diagnostics.Process.GetCurrentProcess().Id. That is unique per concurrent process, and it stays stable for the lifetime of the run. The child AppDomain and the fixture then agree on the same folder. I considered a random GUID, but it would leave more clutter and gives nothing more than the PID does here. An explicit UNITY_DATA still wins, because the override only applies when the variable is empty. One catch is that stale per-PID folders can pile up in temp, so whether Dispose cleans Bin probably still needs a look. A worthwhile check is that two hosts running at once both pass. I'll also drop the StartTests reference from the header comment.